The sales payment form's code file imports many namespaces it does not seem to use. These include unrelated forms (lotteries, draws, reports, invoices, settings), the ModernUI controls, the printer library and a static import of the Zebra CoreScanner interop class. The form should import only what it actually uses, so that the scanner SDK stays with the scanner code and the form's real dependencies are easy to see.

The using block at the top of the SalesPayment form names a long list of DrameTra form namespaces, POSSPRO_ClassLibrary, POSSPRO_Printer and FirstFloor.ModernUI.Windows.Controls. It also has a static import of Interop.CoreScanner.CCoreScannerClass. As far as I can tell, none of these are referenced in the body. Scanner access is being gathered into the MP7000 scanner-scale class, and the other sales form is dropping its CoreScanner import while it and the Sales window drop unused form imports too. So this file should stop pulling in the SDK directly. I'll remove only directives whose types the file never touches. I keep EVBEVEL, LorroNia, POSSPRO_Verifone, POSSPRO_Notifications and the System.Windows namespaces.

The risk is a directive that still resolves something. It could supply an extension method, or a type name the file uses without qualification. Dropping ModernUI could also change which MessageBox or dialog type a bare name binds to. The explicit MessageBox and MessageBoxResult aliases stay, so those two names keep pointing at System.Windows. A full build is the test. It should compile with no new errors, and the payment flow should behave exactly as before.